The Garnedor confirmation test carries its own copy of the production-run setup. It builds the frame of four pieces, the local-file camera on line 0, the width tool and reference image, and all the workpiece, marking and belt settings inline. That duplicates what the shared online-machine helper is meant to own, so the copies can drift apart. Another start test also builds its own online-machine setup in a private method. Tests that need a running project should take that setup from one shared place. Each test should then state only what is specific to it, here the manual NG confirmation.

Today this test first calls OnlineMachine.Create("Garnedor") and sets the customer code. Then it does the whole run setup by hand. It clears every flow's camera and writes a 400×200 frame to a "frames" folder. The frame holds four 60×100 pieces 10 mm apart, and the first one is 10 pixels longer so it comes out NG. The test points flow 0's LocalFileCamera at that folder with trigger source Line0. It adds a width tool that accepts every width and a cropped reference image. Last it fills in ProjectSetting: cutting camera 0, an 8 mm length with a 2 mm gap, area 6000, 5-pixel margins, band edges 0 to 200, the AreaInfo, mark item 1 and belt speed 200.

The comment says this is the frame of DeviceManager's run. So the same scene probably exists in at least one other test, and the private Frame() helper here is a copy. The cause is simply that no shared entry point hands back a configured running project.

I will make the test call OnlineMachine.RunProject(). It returns the ProjectSetting, and on that the test sets only NgDisposalNeedManualConfirmation. After that it saves the project setting as it does now. I still need to check what RunProject actually builds. The test relies on the first piece being NG and on the later ones passing. It also relies on mark item 1 being enabled, since that drives the disposal being confirmed. I could instead give the helper parameters for each knob. But nothing besides the confirmation flag varies here, so a plain call that returns the setting is enough. Once the inline setup is gone, Frame() and probably some using directives become unused, such as the imaging ones. Those should go too, after I check that nothing else in the file uses them.

In the other test file the private Online() helper goes away, and that test uses OnlineMachine.Create("P1") instead. It keeps only the step it needs for itself, which is creating the flows' empty camera folders. The Garnedor test's behaviour should stay as it is. The view still lists the NG piece as awaiting confirmation, and confirming it lets the peel happen. So the existing assertions are the check. If RunProject produced a different scene, they would fail.